These environment-variable records override Equals, but their hash code still comes from the object instance. Two records that compare equal can therefore hash differently, and dictionaries and hash sets treat them as distinct. Equal records should hash the same so that lookups and deduplication work.

Right now GetHashCode just calls base.GetHashCode(), which is per-instance. The comment above it says this is fine because the base default is used. That breaks the contract with the overridden Equals: two logically equal records can land in different buckets, so a set keeps duplicates and a dictionary lookup by an equal key misses. The fix is to compute the hash from the same fields Equals compares: Name, EnvName, Value, Separator, Permanent, System and Part. I still need to check Equals to confirm that set, and whether it compares strings case-sensitively. If it ignores case, this hash would have to normalize case too.

I'll use the usual 17/31 combination inside unchecked so overflow wraps. I won't use HashCode.Combine, which the target framework may not have. Null strings contribute 0. Part goes in through ToString(), which probably keeps the hash stable whatever its underlying type is. The stale comment also needs updating. A test should build two separate instances with identical fields and assert equal hash codes and a single entry in a HashSet, and check that changing one field, such as Value, usually changes the hash. It should also include null string fields.